When a guide prompt is already on screen and a second one arrives, such as the "您有新的邮件" new-mail prompt coming in while "军队满足强化条件" is showing, the second prompt is lost or collides with the first. The prompts should instead appear one at a time, in order. Confirming each one should open its own screen, and no panel should be left behind after the last.

In AlertView, showGuide(object[] datas) currently has an empty body, so a guide request does not show anything dependable, and nothing stops one prompt from stepping on another. The fix is for showGuide to add a non-null datas entry (text at index 0, the confirm CallFun at index 1) to guideList. A call with null then means "show the next queued prompt". A new guidePanel clone is built only when currentGuide is null and the list is not empty. It puts the text into contentLabel and keeps the callback in guideCallFun. guideBtnClick runs that callback and then calls destroyGuide. destroyGuide probably needs a look: it should drop the head of guideList, clear currentGuide, and call showGuide(null) so the next prompt appears. I choose a queue over replacing the shown prompt because replacing would lose the earlier prompt's callback.

The test enters the main city and waits for the first prompt. It then sends a 2605 friend request, so the mail list count reaches 3, and checks that the shown text is still the commander one. Tapping ok should open commander card 109 and bring up the mail prompt. Confirming that should show alice's request, and the guide panel should be gone.